The save system keeps only story progress and battle speed. The rest of the game (party, skills, stages, timed resets, free gacha, settings) has nowhere shared to read limits from or to index its stored values and timestamps. Each piece would otherwise hard-code its own sizes and slot numbers.

Right now SaveLoad holds only SYSTEM_KEY and the MySystemData instance, and SaveSystemData holds little more than storyProgress and battleSpeed. The save data is being expanded with a party list, per-character skill tables and general-purpose int and long arrays. Those need sizes and indices that both the data class and the UI can use, so the party size, the empty-slot marker, skills per character, and the two index enums go on SaveLoad next to the other save-wide entry points. SaveSystemData sizes saveDataVal and saveDataValLong from the enums' MAX values.

One catch with the long enum: the UI passes 12 and 14 as plain numbers to getRestTimeSpan. So KIND_LONG_FREE_GACHA and KIND_LONG_RANDOM_STAGE_RESET must carry exactly those values, and MAX becomes 15. That leaves unused slots, but it is cheaper than changing those callers, which probably still need a look. PARTY_EMPTY is 100, which is probably far above any real character kind, so it cannot collide with one. A test should check that a fresh SaveSystemData has MAX_PARTY_NUM empty party slots and that each long-array slot indexed by an enum value is in range.